Rum bottles and pirate coins never remove their handlers from the static destroy-all delegates. These delegates keep growing across the game, and dead objects stay referenced. When no rum or coin exists, invoking the delegate at crab death can throw. The wanted outcome is that each object's handler lives exactly as long as the object does.

Today every Rum and PirateCoin adds an anonymous lambda to DestroyAllRum or DestroyAllCoins in Awake. Nothing ever removes it, so handlers pile up for destroyed objects, and the `this != null` check, plus `enabled` for coins, is the only guard. If no object has ever subscribed, the delegate is null and the crab's OnDeath handler calls it directly, which would throw. I will store each lambda in a field so OnDestroy can unsubscribe that exact instance; an anonymous lambda cannot be removed again. The null check stays, because Destroy is deferred and a second invocation in the same frame could still reach a bottle before its OnDestroy runs.

In the crab, OnDeath has to null-check both delegates, since after unsubscription they return to null. Separately I am tracking the drink in hand in `_currentDrink`. It is set when drinking starts and cleared when IsDrinking goes false. How that reference gets used still needs a look. Tests should cover three things: crab death with no rum or coins present, the subscriber count returning to zero once objects are destroyed, and DestroyAllRum invoked twice in one frame.